When the project-action approvals file is corrupted and will not parse, approving another project action should fail loudly and leave the file untouched. It must not quietly replace it and drop every approval the user already gave. Approvals are user consent, and losing them silently matters.

The approval path in FileCodingActionStore reads the approvals file at ApprovalsFilePath, adds the new entry and writes the file back. I have to confirm what the read does when the JSON is malformed. If it swallows the error and starts from an empty set, the next ApproveProjectActionAsync call overwrites the file with only the new approval, and everything before it is gone. The safer behaviour is to let the JsonException surface and never reach the write. Treating a broken file as empty would be convenient, but it destroys data the user may want to repair by hand.

The test I'm adding sets this up directly. It approves "lint" for a repo, appends a stray closing brace so the file no longer parses, then asks to approve "format". It expects some JsonException via ThrowsAnyAsync, because a derived type may be thrown. It also expects the file's text, read back as a string, to equal the broken text. The test needs a System.Text.Json import. A file that is simply missing should probably still count as having no approvals, and I should check that separately.